Calling CharFormatter.Deserialize, and the other MessagePack formatters that take a `ref MessagePackReader`, passes the reader to the native method incorrectly. The native code then reads the wrong memory, so deserialization misbehaves. These calls should hand the native side the reader's actual struct data, as a by-ref value-type parameter expects.

Right now Deserialize fills the first argument slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(reader). That is the pointer to the managed wrapper's boxed native object. il2cpp_runtime_invoke passes each slot through to the method, and for a by-ref value-type parameter like MessagePackReader the native code expects a pointer to the struct's fields. It gets the pointer to the object header instead, so every field read is shifted. The fix is to wrap that pointer in IL2CPP.il2cpp_object_unbox. That yields the address of the value data inside the box. Because it is an address, any change the native method makes to the reader lands in the boxed object, and by-ref semantics hold. Options stays a plain reference pointer, since it is a class.

The same mistake repeats across many formatters: Byte, Int16, Double, DateTime, Quaternion, SByte and others. It also appears in the generic IMessagePackFormatter<T> and in DepthStep. Every call that passes a ref MessagePackReader needs the same fix. A test should deserialize a char and confirm two things: the value is correct, and the reader's position advances after the call.